The grid matcher rejects grids that should fit. If the criteria name a cell type the grid lacks entirely, matching fails even when every slot of that type is optional. The reduction step can also stop before it has visited every cell. Optional slots should never block a match, and reduction should cover all cells so its results are correct.

In the first spot, when a criteria type has no matching grid cell in any slot, the code sets bSolvable to false outright. That ignores whether those slots are mandatory. A missing type only matters if at least one slot of that type is mandatory. I'll make solvability depend on that by checking searchSlotList for any slot with isMandatory. The edge case is a type whose slots are all optional: that grid should now pass this step.

In the reduction loop over cellIndexList, the condition continues only while result is not NoChanges. So the loop exits at the first cell that changes nothing, and later cells wait for another outer pass in Reduce. If that pass also starts with a cell that changes nothing, it probably never reaches the rest. I'll visit every cell and exit early only on NoMatch, which is a true failure. Tests should cover a criteria type that is absent from the grid with only optional slots (a match) and with a mandatory slot (no match). A third test should have a cell needing reduction placed after one that makes no change.